The DigitalCamSwitch extension, along with other toolbox extensions, no longer builds against the updated device-management API, where the OnlineState members are spelled in lowercase (online, offline). Every check in the camswitch view that asks whether the drive is online fails to compile. The extensions need to build again while behaving exactly as before: initial DCS status, the user-unit conversion, the DCS checkbox, and the "Drive not online." guard on sending.

The camswitch view decides whether the drive is usable in four places. At initialisation it reads DcsActive only when the drive is online. While building entries it converts distances to user units with the drive's FactorGroup only when online. The cb_dcsActive click handler writes DcsActive only when online. btn_sendToDevice_Click shows "Drive not online." and returns when the drive is not online. All four compare DeviceManager.Instance.DeviceOnlineState(Device) against OnlineState.Online, a spelling the updated enum probably no longer provides. That is the whole break in this file.

I'll only rename the member at each comparison and keep every condition as it is. The equality checks stay equality and the send guard stays an inequality, so any state other than online still blocks sending. I could add an IsOnline helper on the device or wrap the call, but that would change more call sites across extensions for no behavioural gain. Writing the new spelling directly keeps the edit mechanical and easy to review. The same rename has to go through the other extensions that compare against Online or Offline, such as the scope, firmware download and control-loop code. Those files also carry some LoggingLevel adjustments for the updated API. I still need to check any remaining uses in extensions I haven't touched yet.

The main check is that the solution builds. For behaviour, a test should confirm that an offline drive still produces the "Drive not online." message and leaves DcsActive unwritten. An online drive should still get the factor-group conversion and the checkbox state applied.